A PointD cannot be passed where a Point or PointF is expected without writing a cast each time, so drawing and screen code fills up with casts. PointD should convert to Point and PointF on its own, with the same truncation and float rounding as now.

Today PointD declares explicit operators to Point and PointF. The Point conversion casts each coordinate to int, which truncates toward zero, so (-1.7, 2.9) becomes (-1, 2). The PointF conversion keeps only about 7 significant digits, so large map coordinates lose precision. Every place that hands a PointD to a drawing API therefore needs a cast. I want to make both operators implicit and leave their bodies unchanged, rather than add helper methods or touch each call site. Existing explicit casts still compile and keep their behaviour.

The cost is that the lossy steps now happen without a visible cast. I also need to check overload resolution. A method overloaded for both Point and PointF picks the Point overload when given a PointD, because Point converts implicitly to PointF, so those call sites need a look. Tests should pin truncation toward zero for negative and positive values and show the float rounding on a large coordinate.